Cancelling a CAN UDS firmware upgrade during the final ECU reboot wait reports the upgrade as Aborted, even though the image is already flashed and the reset has been sent. The upgrade should run through to its normal terminal outcome so users are not told a finished flash failed.

In CanUdsFirmwareUpgradeService, after the last block is written and the reset goes out, the state moves to WaitingForReboot, a progress event reads "Waiting for device to reboot...", and the code waits PostUpgradeRebootWaitMs using Task.Delay with the cancellation token. If the token fires during that delay, the delay throws, and the existing comment says that path reports Aborted. That is misleading. Nothing can be rolled back at that point, and the device is already rebooting into the new image.

The simplest fix is to drop the token from that one delay so the wait always finishes. The code then reaches the step that marks the state Complete and emits the success progress before the transport is torn down. I prefer this to catching the cancellation and mapping it to success, because it keeps one path to the terminal event. The trade-off is that an abort can take up to PostUpgradeRebootWaitMs to take effect. Earlier phases still honour ct, so aborting before the reset behaves as before. I will update the comment to match. A test should cancel during WaitingForReboot and assert that the final outcome is success, not Aborted.